At the dump in Episode 2, the spawned siren can't be clicked: its object is switched off in every state, so Use never fires. A spawned siren should be reachable and play the generic KretesNoCanDo cutscene. We also want tests to check this through what the game logs.

Today SyrenaWysypisko's InitItem caches the siren's collider object and deactivates it with its children in every state, ItemSpawned included, and registers nothing. So the Use and UseWith verbs can never be reached. I'll have InitItem register and attach the collider when the siren is spawned, and keep deactivating it in every other state. LeaveLocation already detaches and cleans in every state, so that part can stay. The header comment needs updating to match.

To test it, "click syrena" in a fresh Episode 2 at the dump should log that KretesNoCanDo is not found, because the scene has no cutscenes. Reading the log means redirecting Console.Out. AdventureTests already does that inline for the Alfredo save/load test. Rather than copy that try/finally, I'll put the capture in Play next to StartIn. Play.Log runs a shell command and restores the previous writer even if the command throws. With that in place, the Alfredo test can move to LocationTests and use the helper too. AdventureTests then no longer needs its System and System.IO usings.